The VersionDetector class has names that do not match their meaning. The static accessor that returns the shared instance is called WriteBlankLine. It also hides an inherited LogWriter member, so readers expect it to write output. The public flag DetectionEnabled only decides whether the "Detecting .NET versions..." line is logged. It does not decide whether detection runs. The file is also full of redundant casts to object, Version and RegistryKey. I want the names to say what the members do and the casts removed, with no change in behaviour. Callers should be able to read and use the class without guessing.

Today the static method that returns VersionDetector.instance is named WriteBlankLine and declared with "new", which hides a LogWriter member of the same name. Start calls it twice: once to check for null before constructing, and once to call Refresh. DetectionEnabled is set to true in the static constructor. Refresh reads it only to decide whether to write the "Detecting .NET versions..." line. Scanning and rebuilding lines and versions happen either way. The Refresh body also casts null to RegistryKey and Version, and casts every argument to object when passing it to ArrayList.Add and string.Format.

The cause is plain naming drift. The same misleading pattern appears in sibling classes such as VcRedistChecker's WriteBlankLine/NotifyChanged and FrameworkDetector's NotifyChanged, and those are being renamed in the same pass. Here I rename the accessor to GetInstance and drop the "new" modifier, so it no longer looks like an override of logging behaviour. I rename DetectionEnabled to AnnounceDetection, because the name should say it only controls the announcement. I considered making the flag actually gate detection so the old name would fit. That would change behaviour, though, and the goal is a readable, behaviour-neutral cleanup.

The removed casts are all redundant. ArrayList.Add takes object, string.Format's three-argument overload takes object parameters that strings convert to implicitly, and a null literal assigns to any reference type. So the format "{0}{1,-8}: {2}" produces exactly the same text. The early return on a non-64-bit OS, the Version.TryParse filter and the prefix handling are untouched. GetInstance still returns null before the first constructor call, so Start's lazy construction and its forced refresh keep working the same way.

Because the flag and the accessor are public, any external code that references VersionDetector.DetectionEnabled or VersionDetector.WriteBlankLine() still needs a look and must be updated to the new names. Other hidden WriteBlankLine definitions might also be affected by removing "new". A test should check three things. GetInstance returns null before Start and the same instance after it. Start(false) on an existing instance does not refresh. With AnnounceDetection set to false, the announcement line is not logged but the lines and versions are still collected.